Two embedded SQL statements are broken. Removing an employee from a member group fails because the DELETE targets a table name that doesn't exist. The subquery that lists employees from other firms in the same company group groups on a column it does not select, which can give wrong or duplicate rows. Both should work correctly.

The employee-listing query builds a derived table `m` from `m2` joined with other tables. It filters on `FirmengruppeID`, on `m2.firmaid<>@firmaid` and on `t2`/`t3` firm ids, and then groups by `sa.MitarbeiterID`. The outer query joins on `m.id`, so each row of `m` should be one employee from `m2`. Grouping on the `sa` column does not match that. Depending on the join, it can fold different employees together, and in strict SQL modes it is probably rejected. Grouping by `m2.id` gives exactly one row per employee and matches the key the outer join on `mitarbeiter_image` uses.

The removal statement deletes from `membergroups_member`. The table is probably `membergroups_members`, which the other membergroup queries in the project likely use; I should check them. The filter on `MembergroupID=@ID` and `MitarbeiterID=@UID` stays as it is. Tests should confirm that removing a member really deletes the row, and that an employee with several `sa` matches shows up exactly once.